The TEOAE bulk-data parsing loop holds a few throwaway locals. Each one takes a raw sample from the stream, scales it, and passes it straight into a buffer. The same kind of noise turns up in nearby hardware code as redundant casts and an unused variable. I want this tidied so each sample reads as a single scaled assignment. Behaviour, values and stream consumption must stay exactly the same.

In the TEOAE event parsing, the A and B branches read a signed byte, multiply it by 0.016 into a local a or b, and then store that local in aBuffer or bBuffer. The OAE list and noise list branches do the same thing with an Int16. They read it into an int named value, multiply by 0.1, and store the result in oaeList or noiseList. These locals carry nothing. I can fold the scaled read directly into the indexed assignment. The multiplication by a double literal already promotes the sbyte or short to double, so the result is identical. The order of evaluation does change: the index increment now runs before the stream read, but each element still gets one increment and a single stream read.

I leave the else paths alone. They still call stream.ReadSByte() to skip samples once iA or iB reaches abBufSampCount, so the stream offset is unaffected. The related files get the same treatment: redundant double and int casts, plus an unused Hw local. Those look safe but still need a check. For example, I should confirm that MaximalInfo's parameter takes an int, although ushort / 10 is integer division and truncates as the comment says whatever that parameter type is. A test should feed a known byte stream and assert the buffer contents, including a negative raw -100 giving -1.6.